Pressing the receive button on the daily bonus window only closes it. The player gets no gold and the day is not marked as received, so the bonus does nothing. Receiving should grant the current day's gold and move on to the next day.

Right now Btn_recieve just calls Btn_close, so it behaves exactly like the close button. DailyBonusData.CurrentDay stays on the day the window opened with, and the wallet is never touched. I'll treat CurrentDay as the first day not yet received. Btn_recieve should look up DailyBonusData.GetBalance(CurrentDay), add it to gold through Wallet.AddCurrency with Wallet.GOLD_PREFS_NAME, and only then call DailyBonusData.AddDay before closing. The order matters: if the day advanced first, the player would get the next day's amount. I'm keeping the reward out of Btn_close because closing without receiving must not pay out.

The existing services test becomes TheDailyBonusShowsTheWeekAndGivesTheDaysGold. After pressing DailyRecieve it should expect CurrentDay to be 3 rather than 2, and gold to be 5, which is probably the configured balance for that day. It also still checks that the scene unloads and IsNeedToShow stays false. I still need to check that AddDay doesn't flip that flag back on.